In a map, the own player does not respond to input. Holding the movement keys, the bound direction keys, jump or the on-screen joystick does nothing: the character stays put and the server never hears where it is. Other players therefore never see it move, and asking for the room again cannot restore its place. Once the player is ready in a map, the keys and the joystick should drive the character. Its position should go to the server while it moves, and the spot where it stops should be sent when it stands still, so the server keeps it.

Today PlayerInput is an empty shell. Init, Dispose, Awake, Update and JoystickInput have no bodies. GetInputChanged does nothing, CheckInputMoveChange returns false, and GetInput returns a default FrameInput. The fields it would need are already declared: the key bindings for the four directions, Jump and Dash, the joystick flag, and the last-move, last-jump and last-frame values. Nothing ties them together and nothing holds a reference to the player. The CalbackToggle and CalbackActions dictionaries are never created, so registering a callback probably throws.

Init should take the own MyPlayer as data[0] and activate the GameObject. Dispose should clear the reference. Update should return early while there is no player, so the component stays idle until the map is ready. Otherwise each frame it reads input and then calls UpdatePlayerHandleLogic on the player. GameManager.ReadyIntoMap has to call Init with the own player, and Player.UpdatePlayerHandleLogic has to do real work: send UPDATE_POSTION while the handler's velocity is non-zero, and call SendPositionStatic otherwise.

Input reading goes in GetInput. While the joystick is held, its direction wins. Otherwise I read the Horizontal and Vertical raw axes and let the bound direction keys override each component. JoystickInput records the direction and sets the held flag to whether it is non-zero, so releasing the stick falls back to the keys. Move becomes -1, 0 or 1 on each axis. The raw value is kept in OriginMove; jump comes from GetKeyDown and GetKey, and dash from GetKeyDown. I could let PlayerHandler poll Unity input itself, but the bindings and the joystick live here, and keeping one source makes the own player the only one driven locally. HandleMyInput is called only when CheckInputMoveChange reports a change in move, jump-down or jump-held. That avoids pushing identical input every frame, and the check updates its stored values as it runs.

Two things outside this component block the result. In PlayerHandler's horizontal step, the target speed is scaled by fixedDeltaTime, and the step is proportional to the current speed, which is zero at rest. The result is also written to external velocity. The player could never start moving, so it has to accelerate toward MaxSpeed at a fixed rate and write _speed.x. SendPositionStatic returns as soon as the idle flag is set, so a player that stops a second time in a new place without passing through HandleIdle would not report it. It should also compare against the last position sent.

For edge cases: Update must not touch a null player before Init or after Dispose. The joystick reporting exactly zero has to count as released. Opposite keys held together resolve to whichever override runs last, which is acceptable for now.

The test should put a player in a map and hold the Horizontal axis for some frames, then check three things. The x position grows, and an UPDATE_POSTION request carries the own id and a Cx beyond the start. After release, a POSITION_IDLE arrives whose Cx matches the transform within a few decimals. Finally, requesting INFOR_ROOM again after zeroing the position puts the player back at the rounded idle x, with no exceptions logged.